The uninstaller for the IXVEVO Support Assistant leaves cleanup half done when a registry key it expects is already gone. In URL-protocol cleanup, one missing key makes every later delete for that protocol get skipped. That includes the shared elevation-policy key and the Wow6432Node copies, so leftovers pile up after the first protocol. Registry keys opened while cleaning per-user values are also left open. The InstallShield message removal can receive a null product code. Uninstall should do every cleanup step it can, whatever has already been removed.

In the URL-protocol removal method, each DeleteSubKeyTree call uses the one-argument form. That form throws if the subkey does not exist, and a single try/catch wraps the whole sequence. So if HKCR\UrlProtocol is missing, the ProtocolExecute key, the elevation-policy key and both Wow6432Node deletes never run. The elevation-policy key with the fixed GUID 4DDD5300-... does not depend on UrlProtocol, so it is deleted on every call. After the first protocol it is always missing. Every later protocol then throws at that step and never reaches its 64-bit copies. The fix that fits this pattern is the overload DeleteSubKeyTree(name, false), which skips a missing key without throwing. I prefer it to wrapping each call in its own try/catch or adding OpenSubKey existence checks. It keeps the single catch for real failures such as access denied, and it keeps the method readable. The comments need rewording to match the new behaviour.

In the loop that deletes per-user values, rKey is opened for each user key and never closed. I add rKey.Close() after the value deletes so handles don't pile up across many user hives. The same leak fix is needed in the helper classes: the Shell Folders lookup, the Run keys, the version lookup, and the HelpAndSupport keys. In HelpAndSupport, regkey can be null, so its Close has to be guarded. That method should also treat a missing Help\OEM folder as having no folders, not throw. The shortcut cleanup should stop assuming drive C and ask Environment for CommonPrograms.

For remInstallShieldMess, strProductCode can probably be null on some paths. I fall back to Tasks.getProductGuid() so the message is still removed. Tests should cover three cases. First, calling the protocol cleanup twice with different protocols on a 64-bit machine removes both protocols' Wow6432Node ProtocolExecute keys. Second, a protocol whose HKCR key is absent still has its other keys removed. Third, uninstall runs with no product code passed.